Looking up the position of an employee who does not exist, or who has no position, currently throws an InvalidOperationException. Callers have to guard against the exception. The lookup should return null in that case so callers can check for "no position" directly.

GetPositionsByEmpCode first reads the employee's PositionCode with FirstOrDefault. For an unknown employee code, or an employee whose PositionCode is null, that value is null. The projection over Positions then calls Single with a match on that code. No position has a null code, so Single throws, and the comment above the query even says so. The exception-case test table pins this down by expecting InvalidOperationException for GetPositionsByEmpCode(-1). I'll switch Single to SingleOrDefault, so a missing match yields null while a duplicate position code still throws. I'm not special-casing a null positionCode with an early return, because SingleOrDefault already covers both the unknown-employee and no-position cases in one place.

The comment needs rewording to describe the null result. The test expecting an exception for -1 comes out of the exception table. The repository's lookup test gets an assertion that GetPositionsByEmpCode(-1) returns null, next to the existing "Worker" check for 30002. Callers that depended on the throw probably need a look.